The WeChat template-message code uses terse or misleading local names: `tid`, `u`, `url2`, `c`, `m`, and `hasErr`, which holds a numeric error code and not a flag. This makes the override and error-handling paths harder to read and review. Give these locals descriptive names without changing any behaviour.

In WeChatMpMessageSender, the optional payload can override the template id and the link. Each override is read into a terse local (`tid`, `u`) and applied only when it is non-empty. The client has similar problems. The send endpoint is built into `url2`, which sits awkwardly next to the template link also called url. The retry probe stores the errcode value in `hasErr`, so `IsTokenExpiredError(hasErr)` reads as if it took a boolean. `DescribeError` uses `c` and `m` for its out variables. I'll rename these to `overrideTemplateId`, `overrideUrl`, `sendUrl`, `errCode`, `codeEl` and `msgEl`.

This is purely a rename. The null-or-empty checks, the fallback to the configured values, the `?: 0` and `-1` defaults, and the single refresh on a token error all stay as they are. Every name is local, so no callers change. I'll add no new tests. The existing override and token-retry tests should still pass unchanged, since the behaviour they check is untouched.